The in-game memory profiler's object list ignores the chosen sort mode. Picking "sort by name" or "sort by size" leaves the order unchanged. The sort controls also never appear on the memory info screen, so users cannot switch modes there. The list should be ordered by name or by size, largest first, as selected. The asset bundle entries should still show the right bundle details once the order changes.

In the top-cost gathering routine, the switch on `_SortKind` has empty `SortbyName` and `SortbySize` cases, so `Datas` keeps the order in which it was built. The comparison helpers `CompareNameMore` and `CompareSizeMore` already exist but nothing calls them. The memory-info draw path calls `ShowBackground`, `ShowMemInfo` and `ShowToggle` but not `ShowButton`, so the sort controls are probably never drawn there. I'll add that call after `ShowMemInfo`.

I'll sort with `Array.Sort` and a comparison built from the boolean helpers. For name I return 1 when a is "more" than b and -1 in the reverse case, which gives ascending order. For size I flip the signs so larger objects come first. Ties return 0 in both directions, so the comparison stays consistent. I'm not hand-writing a bubble sort, and I'm not re-deriving keys, because the helpers already hold the comparison rules. The existing clamp to the requested count comes after the switch, so the top entries are cut from the sorted array.

Sorting breaks something. `GetObjectsInfo` matches `objs[i]` to `MemoryInfos[i]` and relies on both being in the same order. Its own comment says that pairing only holds while both searches return the same set. After sorting, the index pairing is wrong, so the AssetBundle branch must read `MemoryInfos[i].Object` instead, and I'll update the comment to say so. A test should check that size order is descending and name order is ascending. It should also check that each AssetBundle row's path comes from its own bundle.